The comment in the settings reader says what an empty <Settings/> element yields, but it no longer matches. Settings now has a constructor that sets values such as the window size, recent-file count, start view and empty strings. The comment should describe the real defaults so nobody trusts a wrong list.

The reader moves back to the element with MoveToElement. If the Settings element is empty, it calls Skip and returns the object it already created. The comment there says this gives zero numbers, a zero Point and Size, null strings, and the first member of each enum, such as DeviceType.All and FormWindowState.Normal. That was true while Settings had no explicit constructor. Now the constructor in SettingsFile.cs sets MainForm_Size to 800 by 600, Options_Gen_RecentFileValue to 4, Options_Gen_StartView to DeviceType.USBDevice, the data strings to string.Empty, and the access and enforcement values to their Default members. So the old list is wrong.

I'd rather point the comment at the constructor than copy its values again. A second copy would drift the same way. The code path stays the same; only the comment changes. A test could read an empty <Settings/> and check that the result matches a freshly constructed Settings. For example, it should check the 800 by 600 size and DeviceType.USBDevice. The lists may need their own check: the constructor leaves them null, while this comment promises empty lists, so that still needs a look.